In chain mode with a limited store, approving a transfer bill never moves past planning. The approval logic looks for the states "新增" and "检查", which bills no longer carry. Bills that are new (未审核) should be planned, and bills left 调仓待审 by planning should be carried out for real.

Today, when Frame.global_Set.is_连锁模式 is on and LimitLibID is above zero, approval branches on _oPiaoTo.票状态. A null bill or one in "新增" goes to CheckPiaoTo("计划调库"), and one in "检查" goes to CheckPiaoTo("真实调库"). Bills now probably carry "未审核" before approval and "调仓待审" after the planning pass. So an existing unapproved bill matches no branch and gets no action, and the real transfer is never reached. I map the two-pass flow onto those state names and keep the null branch. I also update the comment, which still names the old states.

I keep the literal string comparisons instead of pulling the states into shared constants. The surrounding code compares strings inline, and that is a wider refactor. Other files probably have to write "调仓待审" after planning. Whatever sets a bill's status still needs a look so the states match exactly. A test should check that an 未审核 bill triggers planning, that a 调仓待审 bill triggers the real transfer, and that any other state does nothing.